The vehicle trip form and its reports need tests for behaviour that is currently unchecked. A LinkCenter service protocol can be attached to a trip. When the trip is saved, the protocol should appear in its description and the service order's history should record the update. Saving should be refused when arrival is before departure. An order whose ACOC has already been issued should be rejected. Inutilizing a trip and removing a schedule entry should ask for confirmation. The order report should show the kilometres a vehicle ran without an order. Without tests, any of these could break unnoticed.

Today the `Viagem` helper ties every trip that has a type to order 12. It writes the `odd` argument into the `odd` column, and it takes the crew as an optional ParamArray after several other optional parameters. So a test cannot choose which order a trip belongs to. The `PesquisaOrdem_ListaVeiculosEColaboradoresDaOrdem` test looks up order 12, which every other trip with a type in the suite also uses. Since all tests share one database through the `Banco` fixture, the vehicle and collaborator lists it asserts on can pick up rows left by other tests.

I'll give `Viagem` an `ordem` parameter that defaults to 12 and feed it into both `movto_veiculo.id_ordem` and `movto_veiculo_ordem.id_ordem`. The `odd` column becomes a fixed 0. I'll turn the crew into an ordinary optional array that defaults to Nothing, and iterate `If(equipe, {})`. That keeps positional calls such as `..., "ODD", 14` readable, and passing an explicit array is clearer than mixing optional arguments with a ParamArray. I'll add order 14 to the constructor seed, and the order search test will use it exclusively, so its expected lists of "00201"/"00202" and "ANA"/"BRUNO" no longer depend on other tests. The `vida` schema name moves from a constructor local to a field, so individual tests can seed extra orders.

For the LinkCenter path, the save-and-inutilize test will insert an `os` row with id 500, sub 1, uc 7 and name "FALTA DE ENERGIA" into the schema read from `bd.integracao.linkcenter`. It then calls `LocalizarOSLinkCenter(500, 1)`, clicks `Btn_Add_Os` and saves again before closing. After that, the trip description should contain "PROTOCOLO: 500 - FALTA DE ENERGIA". The `os_historico` row with historico "MOVTO DE VEÍCULO " followed by the five-digit id and " ALTERADA/ATUALIZADA" should carry `id_uc` 7. Because the form is saved a second time, its own history gains "ALTERAÇÃO/ATUALIZAÇÃO". With ordinal sorting, that entry comes before "INCLUSÃO" in the expected array. The `os` insert is a plain INSERT, not INSERT IGNORE, so it probably relies on the test database being clean for that id. I still need to check that.

Inutilizing a trip and removing a schedule entry now go through a yes/no prompt. So I'll enqueue `DialogResult.Yes` in `Ui.Respostas` before each of those clicks. Otherwise the test helper has no answer to give, and the action would not run.

One new test covers two refusals. The first is a trip on vehicle 2, dated 5 December 2026, leaving at 10:00 and arriving at 09:00. Saving it must leave `Txt_Codigo_Principal` empty and produce "A hora de chegada não pode ser anterior a hora de saída!". The second is order 16, seeded with an `acoc_dt_emissao`. Looking it up must leave `Txt_Codigo_Ordem` empty and produce "Esta ordem não pode ser utilizada pois o ACOC já foi emitido!". Order 16 is seeded with INSERT IGNORE, so repeated runs are harmless.

In the report test, I'll select the "00002" row in `lvVeiculos`. For that vehicle, `lvVeiculosOdi` should be empty and `txtTotalKmSemOrdem` should read 40 formatted as "#,##0.00". That pins the per-vehicle total of kilometres driven without an order. I need to confirm that 40 really matches the vehicle-2 trips that test seeds, and that the form fills these controls when the selection changes.